Changing orientation through the orientation combo box flips the canvas dimensions, but design items keep their old coordinates. They can end up misplaced or off-canvas. This path should rescale items and refresh the title and the property panel, the same way the orientation pill buttons already do.

Right now Orientation_Changed returns early when _isUpdatingUi is set. Otherwise it reads the selected ComboBoxItem and sets _design.Orientation. Any content without "Horizontal" is treated as Vertical. It then refreshes the pills and the canvas metrics. Its own comment says item coordinates are not rescaled. Since CanvasWidth and CanvasHeight probably come from the orientation, the items stay positioned for the old canvas. The pill buttons apparently rescale, so the two entry points disagree.

The fix is to read the old width and height before assigning the orientation. Then I call RescaleDesignItems with the old and new sizes, after the assignment and before the metrics update. I also refresh the title display and push the selected item's properties back into the UI, because its coordinates may have changed. I should check what happens when the orientation doesn't really change. Ideally the rescale is a no-op when the sizes match. A test should switch orientation through the combo and check that item positions scale proportionally and match the result from the pills.